The hero button script in the lobby is hard to read. It is full of stiff idioms: negated equality checks wrapped in parentheses, needless `base.` qualifiers on `name` and `gameObject`, explicit `(double)` casts where the conversion happens anyway, named arguments on simple boolean flags, `0.0 - x` where plain negation would do, and a one-use local. Sibling UI scripts are being tidied in the same way.

I want this script brought into the same plain, conventional C# style. Its runtime behaviour must not change at all. That means unlocking, level-up, enhancement, deck add/remove, and localized stage text must all work exactly as before.

Today UIShowHeroBtn works, but it reads awkwardly. Several patterns look like artefacts rather than intent. It writes `!(Util.GetSystemLanguage() == "KOR")` instead of `!= "KOR"`, and it prefixes `name` and `gameObject` with `base.` throughout. It casts `levelupCost` to double before comparing it with `UserData._myRealGold`. It passes `isHero: true`, `refreshAnim: true`, `bOnOff:` and `isLoading:` by name even where the flag is the only or obvious argument. It also computes `0.0 - enhanceStonePrice` to negate a price, and copies `levelupOnBtnObj.transform.position` into a local used exactly once. The neighbouring scripts (UIShowOption, UIShowPause, UIShowMyWP, UIRootLobby and others) are getting the same treatment, so this file should match them.

The goal is purely cosmetic, so my main job is to be sure each rewrite is semantically identical. For the language check, string `==` and `!=` are exact complements, so the ternary picks the same field. Dropping `base.` is safe only if the class declares no member called `name` or `gameObject` that would shadow the MonoBehaviour ones. I still need to scan the full class for that before relying on it. The `(double)` casts are redundant because `_myRealGold` is a double. Judging by the `(double)` cast, `levelupCost` is probably an integer type, so C# widens it implicitly and the comparisons keep their meaning.

Named arguments are where a silent change could slip in. `Util.GetStageLimitIdx(isHero: ...)` is most likely a single-parameter method, so a positional bool binds the same way. `refreshHeroPopupData(null, refreshAnim: true)` needs a closer look. If the method has another optional parameter between the first and `refreshAnim`, the positional `true` would bind to the wrong slot, or fail to compile, or worse, compile against a different bool. I'll check that signature, along with those of `SetHeroFaceCut` and `OnShowBldgInfo`, to confirm the named parameter really is second.

For `UpdateEnhanceStone(0.0 - enhanceStonePrice)` versus `-enhanceStonePrice`: if the price is an integer, unary minus produces a negative int that converts implicitly to the method's parameter, probably a double, with the same value. If the price is already a double, the only difference is the sign of zero when the price is zero. That only matters if the price can be zero, which the `>=` guard would let through but which adds or subtracts nothing either way. Inlining the position local into `GameSceneClass._gLevelUpBtn.OnShow` keeps the order of evaluation. The position is still read before the call, and the delegates don't depend on it.

I'm deliberately not refactoring beyond this. The duplicated level-up cost formula, the loop in `updateHeroData` that keeps overwriting `lockDetailText.text`, and the Korean debug log all stay as they are. Folding logic changes into a style pass would make it impossible to review as "no behaviour change". Those can be handled separately if they turn out to be bugs.

Verification is mostly a clean compile plus a careful read of the signatures mentioned above. There's no meaningful unit test to add for a no-op refactor. A quick manual pass in the lobby should confirm several things: a locked hero shows the correct stage text in both Korean and English, and level-up is refused below cost or at the stage limit and otherwise deducts gold. Enhancement should deduct stones and stop at its limit. Adding and removing a hero from the deck should toggle its face cut.